The tests for the liquid-handling pins register the SMC card's pins themselves, with a helper that copies the pin setup from OmicsDevice.Connect. So they check a copy, not what a real unit does. If Connect's registration drifts, these tests still pass. Pin setting and reading by name, and the output-changed event, should be tested on a real unit's own connection, through DIOMgr, next to the existing checks that the readouts follow the card's inputs.

Another test file builds a DevProxy for the SMC304 card by hand. It then runs a RegisterLiquidPins helper that rebuilds Connect's digital and analog pin registration from the [LIQUID] config section, even calling it twice to mimic a reconnect. Those checks only prove that the copy works. The test here already drives a real unit through Instrument.Unit, and its readout check depends on Connect having registered WasteSwitch and S13VacuumAnalogInput. So I am moving the by-name checks into it and renaming it, and dropping the copied helper and its test from the other file. The LT board tests get the same treatment: their board will come from OmicsDevice.LT instead of a proxy built by hand.

On the unit, TrayDrainPump is pin 6 of the SMC card, and Connect leaves it switched on. The test first asserts that LTSMC.OutputLevel(0, 6) is 1. It then sets the pump off by name, expects level 0 and a DigitalOutChanged event carrying (6, false). Calling GetPinInput on that output must throw. It subscribes to the event and unsubscribes in finally, and it also switches the pump back on there, so the shared unit returns to the state Connect left for other tests. The WasteSwitch input read by name is already covered by the WastgeSwitchState readout check, so I am not repeating it.